The health bar and outline colors for myself, teammates and enemies are hardcoded as hex strings inside ViewCreatingHelper. The same three values are also duplicated between the two methods. These colors should come from the game's central config constants. That way designers can tune them in one place, and health bars and outlines can differ if desired.

Right now both the health bar color method and the outline color method in ViewCreatingHelper branch on ViewPlayerRelation (Myself, SameTeam, otherwise enemy). Each passes a literal hex string to ColorX.FromHex: "#51ff00", "#00edff" and "#f44177". The literals are identical across the two methods. Changing a team color therefore means editing scattered strings, and there is no way to give outlines a different shade from health bars. I'll route each branch through GameConfigConstants instead. Health bars and outlines get separate entries so they can vary independently, which is better than one shared triple.

The branch structure stays the same, and the final else still covers every non-Myself, non-SameTeam relation as enemy. GameConfigConstants needs the six entries as valid hex strings that ColorX.FromHex accepts. Those are probably the current values to start with, which I need to confirm exists there before relying on it. A test should check that each relation maps to the expected configured color for both methods, and that the default colors render unchanged.